Front Office has no permissions for appointments ("Termine"). Administrators can grant view, edit and delete rights for areas like contact fields and reporting, but not for appointments. Appointments need the same three levels so that access to them can be controlled per user.

The Front Office permission list in FrontOfficePermissions is a collection of UserPermission entries. Each entry ties a permission identifier to the section "Front Office", a German area label such as "Kontaktfelder" or "Reporting", and a View, Edit or Delete level. The last entries are the three Reporting permissions, and nothing covers appointments. To add it, I follow the existing pattern. I append three entries with the label "Termine", using the identifiers Permission_FrontOffice_Appointments_View, _CreateEdit and _Delete. Their values are probably declared next to the other identifiers, and I still need to check that those values don't collide with existing ones.

The main risk is serialization. The converter turns permissions into a security descriptor string and back, so the new identifiers must survive that round trip. The test should convert the appointments delete permission to a descriptor and back, then assert it returns exactly that one permission. That exercises the index and bit placement of the new entry without pinning them to specific values.